The category-removal method in RenderPlayerMenuProjectData builds its filtered array in a local vaguely named `tempData`. That makes the intent harder to follow. Rename it so the code reads as "the categories we keep", in line with the matching cleanup in the category data classes. Behaviour must not change.

The method walks `syntheticCategories`. For each entry equal to the given category, it tells that category to drop this project. Every other entry is appended to a fresh array through Concat/ToArray, and that array then replaces `syntheticCategories`. The accumulator is named `tempData`, which says nothing about what it holds. RemoveProject in RenderPlayerMenuSyntheticCategoryData is getting the same treatment: its local that shadowed `projects` becomes `keptProjects`. So here I'll name it `keptCategories`, and the two removal routines will read alike.

This is a pure rename. I'm leaving the Concat-per-element approach alone. It's quadratic, but the arrays are small, and swapping it for a List or the AddArrays helper would change more than this cleanup intends. Any existing test should still pass. A useful one would remove a category that appears twice and assert that both entries are gone, that the others keep their order, and that the category was told to drop the project once per removed entry.